Three small faults in the shape code need fixing and pinning down with tests. Dragging a line's end handle onto its own position makes the line one dot longer. Fractional print offsets come out as decimals in the line command text. FastIndexOf misbehaves when the pattern's first character appears only as the source's last character. Each should give the obvious answer.

Today MoveHandleTo treats the dragged point as the last covered coordinate, X+Width-1. GetHandle puts the end handle on the far edge, X+Width, so dropping the handle where it already sits grows the line by one dot. I'll make the drag target the far edge. In the test, a no-op drag must leave "Lo,2,20,109,22" unchanged, and dragging to 120 now ends at 119. The offset overload of MyToString concatenates float sums, so 10.4 appears as a decimal. Rounding each offset to a whole dot fixes that. Rounding, not truncation, is the point to pin: 10.4 and 0.6 should give "Lo,12,21,129,23".

In FastIndexOf, the count passed to IndexOf when skipping ahead is one too large. It can land on a c0 at the final index, and then source[pos + 1] probably reads past the end. Reducing the count by one is enough. "aca"/"ab" must give -1, and "acab" must still find 2. The method is non-public and static on GraphicShape, so I'll call it by reflection rather than widen its visibility just for a test.